Reading system information crashes with a NullReferenceException on machines whose firmware leaves some fields unset, such as an empty SystemSKU or missing EC firmware release numbers. One missing value aborts the whole read, so no system information comes back at all. Missing fields should simply come back empty (null), and every field that is present should still be filled in.

The loop over `managementObjectSearcher.Get()` copies each property from the `ManagementObject` with a plain `.ToString()`. When the firmware leaves a field such as `SystemSKU`, `SystemVersion` or `BIOSVersion` unset, the indexer returns null and the call throws. That exception escapes the loop, so one blank field costs the caller every value. I could wrap each read in a try/catch or write a helper, but a null-conditional `?.ToString()` on each read is the smallest fix. It leaves a missing field as null, which says "unknown" more honestly than an empty string or a placeholder would. The existing comment gets a note saying so.

The `ECFirmwareVersion` interpolation needs the same treatment for both the major and minor release. An interpolated null renders as empty, so this no longer throws. Note the resulting string, though: with only the minor release missing it becomes "1.", and with both missing it is just ".". Anyone consuming that property should know this. Callers of `Manufacturer`, `ProductName` and the others may now see null, so they probably need a look wherever they assume a non-null string. A test should feed a row with unset fields and check that the read completes, that the missing properties are null, and that the present ones are still set.